When a regiment ends a battle with more losses than men, the soft-casualty share comes out too small if its result entry already carries dead from earlier battles. Those earlier dead get subtracted from this battle's remainder. Soft casualties should count only what this battle leaves after its own dead.

In the branches that zero out a regiment, I first add deadCasualty to countTable.Dead. Then I add CurrentCount minus countTable.Dead to SoftCasualties. The existing comment admits that Dead already includes earlier ResultTable dead at that point. For a fresh entry the result is right. For a levy entry that starts with, say, 1000 or 5000 dead from before, those men are taken off the soft casualties a second time. In the winner's overflow branch (curCount < 0) and in the else branch, the remainder should be CurrentCount minus this battle's deadCasualty only. Reordering so Dead is incremented afterwards would also work, but subtracting deadCasualty directly states the intent and keeps both sites identical.

Tests should seed prior dead in the result entries. For the defeated side, they should show that dead accumulate while casualties equal every survivor of this battle. They should also cover a winner that loses all its soldiers, so the negative-count branch is checked for both its dead total and its casualties.